Two things in the player's collision handling feel broken. Game over comes on the fourth enemy hit, starting from three lives. By then the HP bar has already shown empty for a whole hit, and on that last hit it would drop below zero. Also, picking up an item does not reliably raise its count. Each tally is taken from a different object than the one it is stored on, so the totals only add up by coincidence. The game should end the moment the bar empties, and each pickup should add exactly one to its own count.

In the enemy branch of the collision handler, each hit spawns an explosion and decrements `life`. The player is destroyed and the game-over path runs only when `life == -1`. The existing comment says this comes on the fourth hit from life 3. `PlayerUI` sets `HPBar.value` to `life / maxlife` every frame. So the bar reaches 0 on the third hit while the player stays alive, and on the fourth hit the value would go negative. That is the "one hit before the panel shows" gap. Every item branch has a similar flaw. It writes `sol.GetComponent<diereason>().x` from `bul.GetComponent<diereason>().x + 1`. Unless `bul` and `sol` are the same object, the stored count never accumulates. If `bul` carries no `diereason` at all, the read probably fails outright.

For game over, I could clamp the bar in `PlayerUI` or offset the displayed value. Both would hide the mismatch rather than remove it. Life and the bar are meant to agree, so the right fix is to end the game when `life` reaches 0. The branch then fires on the hit that empties the bar, and the value stays between 0 and 1. I also need to update the comment in `PlayerUI` that describes the value dropping below 0 at life -1, since that case no longer arises.

For the tallies, each pickup should read the current count from the object it writes to, which is `sol`. The item labels probably read their counts from `sol` too. So incrementing `sol`'s own field is the fix that matches what the player sees. It also stops depending on `bul` having a `diereason` component. The same one-word fix applies to `ti`, `lamen`, `poka`, `soju`, `energy` and `condi`. I also need to drop the comments that described the old bul/sol coupling. The gun-side effects stay on `bul`'s `BulletShoot`, with their caps and floors unchanged: `bulletnum`, `shootTime` and `skillnum`.

Edge cases: the game-over branch still destroys the player, spawns the explosion and does whatever follows. Only the trigger value moves. The `dieitem` branch still spawns `afdielanol` at its fixed position before counting. Items that hit their gun cap still bump their tally, because the tally update sits outside the guarding `if`. That is the intended "counts on its label" behaviour.

A test should pin down that after the first enemy collision `life` is 2 and the slider reads about 0.67. Once enough hits land, the player object should be gone, the slider should read 0, and the panel, buttons and texts should be present. For items, picking up one lamen should leave `bulletnum` at 1, `lamen` at 1 on `sol`, and the label showing X1.